The slider module's code carries leftover clutter that compiler warnings and code analysis flag. There are redundant calls like ToString on values that are already strings, locals that are assigned but never read, and a list that is built and then thrown away. The behaviour should stay exactly the same, but these warnings should go away so that real issues stand out during builds and review.

In the view control, the URL-resolving helper calls url.ToString() in all three branches. That covers the "fileid=" prefix check, the under-7-character case, and the direct-URL fallback. Since url is already a string, the calls add nothing. In the load handler, a Boolean IsPostBack local copies Page.IsPostBack, and as far as I can tell nothing reads it. Items is first set to a new empty List and then immediately overwritten by GetItemsByFilter(ModuleId).ToList(). I plan to pass url straight through and drop the unused local. I'll also declare Items in one step, because the empty-list allocation is pure waste.

Nothing else should change. The Items.Count < 1 early exit still runs on the same list, and the branch order in the URL helper stays the same. The Settings reads are untouched. The same kind of cleanup fits the edit, list and data files: an unneeded cast and Convert call, an unused count with its now-unneeded System.Linq import, and needless temporaries. A test should confirm that fileid links, short values and full URLs still resolve as before, and that a module with no items still renders no slider.